The pause toggle code in the Pause script is hard to follow because of its local variable names. The loop over `globalSettings.PauseComponents` uses a variable called `component`, which reads like a Unity `Component` even though it holds a `GameObject`. The inner child index is called `i3`, which says nothing and hints at `i1` and `i2` that do not exist. I want these locals renamed so the pause and resume fade logic reads clearly. This is a readability cleanup only. Pause and resume behaviour must stay exactly as it is now.

The pause handler declares `int i`, `GameObject component` and `int i3` at the top of the `isDown` branch. On pausing, it walks `globalSettings.PauseComponents` with `i` and casts each entry to a GameObject held in `component`. It records the UICheckbox when the object is named "Steer". It then loops `i3` over the object's children and tweens each one to alpha 1 unless the child is named "Checkmark". The `i3` counter is also reused to fade the ResetButton's children to 0.2 when pausing and back to 1 when resuming. The problem is only naming. `component` sits badly next to calls like `GetComponent(typeof(UICheckbox))` on the same object. `i3` is an unclear leftover name that looks like the third of a series.

I'll rename `component` to `pauseComponent`, since it is one entry of PauseComponents. I'll rename `i3` to `j`, the usual name for an inner index under `i`. I could move the declarations into the loops with `for (int j ...)` and `var`, which would be more idiomatic C#. I'm keeping the shared declarations at the top instead, so the change stays a pure rename and the scope and shape of the branch don't change. Every use has to be renamed together: the Steer check, the childCount test, GetChild, and both ResetButton loops. I need to check that no other local or field in the class is already called `pauseComponent` or `j`, so nothing gets shadowed. Alongside this, `comp` in ReStartRace becomes `restartTime` in the same spirit.

Nothing about behaviour changes. The loop bounds stay `< childCount`, the tween targets stay 1, 0.2f and 1, the duration stays 0.3f, and the "Checkmark" and "Steer" string checks stay as they are. There is no new logic to test beyond the project still compiling. A check of the pause and resume fade showing the same alphas as before would confirm the rename left everything else alone.